Histogram equalisation for the heat map breaks on degenerate input. An empty or all-zero histogram throws, and an image whose pixels all fall into one bin gives a meaningless mapping. In both cases it should leave intensities unchanged, so blank or uniform images still render.

The method builds a cumulative count in binnedCount and finds cdminBin, the first non-zero cumulative value, by calling First with a predicate. When every cumulative count is zero, First has nothing to return and throws InvalidOperationException. When all pixels land in a single bin, the first non-zero cumulative value already equals the final total. The equalisation transform that follows probably divides by the total minus cdmin, so that case produces a zero denominator.

I switch to FirstOrDefault, so the all-zero case yields 0 instead of throwing. Then one check against the last entry of binnedCount covers both cases. If cdminBin equals that final cumulative count, the histogram is either empty (0 == 0) or concentrated in one bin. Either way I return HeatMapGrayscale.IntensityLookup, the identity mapping, before the transform runs. This is simpler than guarding the division itself, and identity is the natural result for an image with no spread to equalise.

Tests should cover three inputs: an all-zero histogram, a single occupied bin (including the last bin), and a normal spread that still goes through the usual transform.